Opening the in-game menu when no game is attached, for example from a screen without a running level, and choosing Title, Map or Shop throws a null reference instead of switching screens. These menu actions already expect to run without a game, since they switch state directly in that case. They should turn slowdown off, reset the time scale and navigate whether or not a game is present.

goToTitle, goToMap and goToShop each start by chaining canSlowDownFlag = game.player.canSlowDownFlag = false. After resetting FlxG.timeScale to 1, they test game == null || game.exists == false and fall back to FlxG.switchState. So the code clearly expects game to sometimes be null. The chained assignment dereferences game.player first, though, so that fallback can never run when game is null. The comment in restartLevel admits as much: the methods read game.player before the null check. I could move the flag reset into the branch where game is known to exist, but canSlowDownFlag and FlxG.timeScale must be reset on every path. So I'll split the chain: always clear the menu's own canSlowDownFlag, and clear the player's flag only if game != null. Everything after that stays as it is.

The case where game is non-null but game.exists is false still reaches game.player. That holds only if the player is still set on a non-existing game, which I'm assuming and should confirm. restartLevel keeps its unconditional game.player access. I'm only updating its comment, and whether it can run with a null game still needs a look. A test should open the menu with game null, invoke each of the three actions, and check that nothing throws, the time scale is 1, slowdown is off, and the expected state is requested.